When a shear plate joint has no loading cases yet, filling in the simple torsor page and closing it fails to save the entered case, because there is no collection to add it to. Users expect their simple torsor values to be kept as a loading case whether or not the joint already had any.

In SimpleTorsorsDlg, when the page is freed, the code builds a loading case from the entered efforts and gives it its name. It then adds that case to pLoadingCases and writes the collection back with SetJointNSAModuleLoadingCases. pLoadingCases comes from whatever the joint already holds for the module. For a fresh joint, or one whose loading cases were set to null, that value is null, so the Add call fails and nothing is saved. The simplest fix is right at that point: if the collection is null, get a new one from pJoint.CreateJointLoadingCases() before adding. I prefer this to making every caller ensure a collection exists, because the dialog is the only place that depends on one being there. A joint that already has a collection behaves as before.

The test should build a ShearPlate joint with two beams and clear its loading cases by passing null. It then opens and frees the user torsors page on a RulePageClass. Finally it checks that the first stored loading case is named "SimpleMaxTorsor". That name is probably the default sLoadingCaseName, which I still need to confirm.